Setting one axis of the UV scroll shift to zero should hold that axis still, but today it breaks the offset instead. The offset should also wrap at 1, the width of the texture, rather than at some shift-dependent length, so offsets stay small and predictable.

Each time m_time passes m_spanTime, CmnUvScroll adds m_uvShiftSize to m_ofs and wraps each axis with Mathf.Repeat at 1.0f / shift. With a shift of 0.25 the period is 4, so y climbs 0.25, 0.5 and on up to 3.75 before returning to 0. With a shift of 0, the period is 1/0, which is infinity. Repeat then probably gives NaN rather than 0, so an axis that should hold still ends up with a garbage offset. Tiling repeats every 1.0, so wrapping at 1 shows the same image and keeps the numbers bounded. It also gives 0 for a zero shift and lands a shift of 1.0 on 0 as before. I will wrap both axes at 1.0f and update the comment to match.

For the test, I will reuse the existing scroll case. I build the scene, then set the private m_uvShiftSize on the found CmnUvScroll to (0, 0.25) by reflection, since nothing public sets it. After 61 frames the offset should read (0.00, 0.25).